In the download callbacks, `CallBack` and `CallBack2`, the check that is meant to skip handling when the callback path starts with "2" never matches. Because of this, a failed or flagged result still goes on to decompression. The check should recognise the "2" prefix, so that flagged results are not decompressed.

Both `CallBack` and `CallBack2` take the first character of `path` with `Substring(0,1)` and compare it using `Equals(2)`. That call compares a string with a boxed int, so it always returns false. The negated condition is therefore always true, and the code always strips the first character into `srcPath` and decompresses. For `CallBack` that goes through `Test.DecompressFile` into a `.assetbundle` under `persistentDataPath`. For `CallBack2` the target is the `TextData` folder. The leading character is clearly a status flag, and "2" is the case that should bypass this branch.

The fix is to compare against the string literal "2" in both callbacks. The other option would be comparing `path[0]` to the char '2', which would also work. Keeping `Substring(...).Equals("2")` changes less and keeps the two callbacks consistent. One edge case: an empty `path` would still throw in `Substring`, as it does now. I should probably look at whatever else each callback does in the "2" case. A test should confirm that a path starting with "2" skips decompression and that other prefixes still decompress using the remaining path.